Localized strings are looked up through a resource class that has the same name as the root namespace, TelmeTro. References such as TelmeTro.UndoCaption_DisconnectFromSP are ambiguous and fragile. Command captions and UI labels should resolve clearly to the localized strings, with no change in the text users see.

This class lives in namespace TelmeTro. It sets the disconnect command's Caption from TelmeTro.UndoCaption_DisconnectFromSP, and the ribbon wiring for the "SPLinkedTopicDisconnect" command follows it. Because the strings class and the enclosing namespace share one name, the compiler has to work out whether TelmeTro means the namespace or the type. That is the likely source of the trouble. The same pattern recurs across the wizard stages, commands and the map-part ribbon code. I could qualify each use with global:: or add a using alias per file. Giving the resources class its own short name, and pointing every caller at it, removes the clash once instead of patching it at each site.

Every reference to the old name has to move in the same step, or the build breaks. The SPCache property elsewhere also needs its type written as TelmeTro.Data.SPCache, probably because of another name collision that the renaming brings out. That case still needs a look. The captions and labels must stay the same. A check should pin down that the project builds and that each command shows the same localized text as before.